Several local variables in the configuration selection form have names that say something different from what they hold. The open-file dialog in the browse handler is named as if it were a save dialog. The import object is named after XML. In the proceed handler, the string that receives a stored file path is called configName, and it sits right beside ConfigName, the displayed name. Anyone reading or changing this code can mix these up. The wanted outcome is that these names describe what they actually are, with no change at all to what the form does.

In btnBrowse_Click the form creates an OpenFileDialog but stores it in saveFileDialog1, which is a leftover-looking name that suggests the opposite action. It then builds an ExternalConfigImport from the chosen file and keeps it in e2parXMLObj, and the reason for that name is unclear from this code. In btnProceed_Click, ConfigName holds the formatted value of column 1 of the selected row, and that value is the key into mConfigMap. The map's output goes into configName, which differs from ConfigName only by case, and that string is passed to ConfigParamsPersistence.GetConfig. The persistence code elsewhere treats its argument as a file name and fills in mDirectoryPath plus the name plus ".cfg" when it is null, so the mapped value is probably a path. Two names that differ only in case, one of them wrong about what it holds, is the real hazard here.

I'm renaming the dialog to openFileDialog, the import object to configImport, and the out variable to configPath. I'm leaving ConfigName and CfgParHld alone, because they are read correctly and renaming them would spread the edit further than the confusion goes. The related files get the same treatment: generic m-prefixed locals become stream, file and writer, and the CFP variable in the lookup writer becomes configPath to match.

Each rename has to cover every use. That includes the Dispose call at the end of the browse handler and the SafeFileName read that strips ".cfg". Behaviour must not change. The filter, RestoreDirectory, the ArgumentException handling and the customer substitution stay exactly as they are. There is nothing new for a test to pin down beyond the project still compiling. A quick manual check would confirm that browsing a .cfg opens under its file-derived name and that proceeding loads the selected configuration as before.